The start test for the main window does not exercise the program the way it actually starts. Today it builds frmMain by hand inside the test process, sets MONO_IOMAP, shows the form and pumps events. The program folder and configuration are then the test runner's, not the program's. Only one DoEvents call is made before checking the four parameter list windows. I want the test to run the real startup, with FenneVik.exe and its language files from the test output folder. It should confirm that the main window's Load creates the four parameter list windows as MDI children, and then shut the program down cleanly.

The current MainWindowLoadCreatesTheParameterWindows creates gfrmMain = New frmMain() directly and gives it a name. It calls Show and a single Application.DoEvents, then asserts that each frmLvwListe(0..3) is non-null and has gfrmMain as its MdiParent. Cleanup stops MainTimer and disposes the form. This skips Main altogether. The process's base directory and config file are the test host's, so anything Main or Load reads relative to the application folder, such as the language files or FenneVik.exe.config, resolves against the wrong place. It also relies on one DoEvents being enough for Load to finish. The MONO_IOMAP variable covers up path issues rather than testing them.

The alternative I'm taking is to run FenneVik.exe as the program would run. I create a separate AppDomain whose ApplicationBase is the test output directory and whose ConfigurationFile is FenneVik.exe.config there, and I call ExecuteAssembly on its own STA thread, because WinForms needs STA. The thread is a background thread so a hung program cannot keep the test host alive. The globals gfrmMain and frmLvwListe live separately in that domain, so the test cannot read them directly. I add a small MarshalByRefObject probe, created in that domain, that reports how many of the four slots hold a window whose MdiParent is gfrmMain. It returns 0 while gfrmMain or the array is still Nothing.

The test polls the probe up to 600 times at 100 ms intervals and stops early at 4. Then it asks the probe to close the main window. The close has to be marshalled with Invoke onto the UI thread, and only if the handle exists, since the form may not have got that far. I close before asserting, so a failure still tears the program down. Finally I assert that the count is 4 and that the main thread joins within 30 seconds. The join pins down that closing the main window really ends Main.

Running real startup makes code paths reachable that the hand-built test never hit. Relative path handling such as GetPath with forward slashes, and forms whose designer disposal or series setup was incomplete, probably need a look alongside this. The test should pin down exactly two things: the four MDI children after Load, and a clean exit.